The word finder model exposes an event misspelled as WordFindPatternRequentEvent, and the form's handler is likewise named model_WordFindPatternRequent. The typo shows up in the public event name that tests and other subscribers must use. The event should be spelled correctly as WordFindPatternRequestEvent, with every subscriber updated so the project still builds and behaves as before.

Right now the model declares WordFindPatternRequentEvent and raises it after setting the pattern request result and message. The form subscribes to it in its constructor with model_WordFindPatternRequent. The test helper's Search class subscribes through a lambda that records the args as Answer and confirms when Confirm is set and the result is Ok. "Requent" is just a misspelling of "Request", which already appears in the args type WordFindPatternRequestEventArgs. I want the names to match that type.

I'll rename the event declaration and the null-checked raise in the model, the subscription and handler method in the form, and the lambda subscription in the tests. I'm not keeping an obsolete alias event: the event is only consumed inside this solution, and a second event would mean raising it twice. The signatures, args and handler bodies stay as they are. A build is the main check. The existing test that subscribes to the renamed event should still see Answer set, and should still see the Ok/Error outcome it expects. I also need to look for any other subscribers to the old name, which the compiler will flag.